In our grids, a combo box cell such as the rule chooser for each component takes more than one click to use: the first click only selects the cell. One click on a combo box cell should open its list of choices at once, so picking a value is quicker.

Right now a DataGridView with the default edit mode only selects a combo box cell on the first click. The user has to click again to enter edit mode and then again to drop the list down. That is tedious in the components grid, where the Rule column is a DataGridViewComboBoxColumn. I want one shared handler that any grid can subscribe to its CellClick event. It lives next to GetDataGridViewRows in the utilities, so any grid can use it, and I don't have to switch a whole grid to EditOnEnter, which would also affect text cells.

The handler ignores header clicks, where the row or column index is negative. It also ignores senders that are not a DataGridView and cells that are not DataGridViewComboBoxCell. For a combo box cell it calls BeginEdit(true) and, if the EditingControl is a ComboBox, sets DroppedDown. The grids that want this behaviour still need to subscribe to the handler. A test should check three things: a click on a combo box cell opens the list, a click on a text cell does not enter edit mode, and a header click does nothing.